The result-screen tests include a scenario that runs an autotest on the remote copper unit and checks its status, wiremap and length screens. It is being cut as part of paring the scenario suite down. The remaining result-screen fixtures should keep building and running.

Today ResultScreensCopperRemoteTests derives from ResultScreensFixture with the "copper-remote" profile and holds one test, S15_RemoteCopperResultShown. It runs RunAutotest<AutotestDetail> and asserts fixed strings: a 51.5 m passing length on the detail screen, the pin-8 line on the wiremap screen (UIStates.WirMapDetailsMenu), and the pair-78 row on the length and delay screen (UIStates.AutoTestLenAndNvpMenu). The same trimming is happening in neighbouring test files. There the tools scenarios S17 and S18 go, and a separate copper detail-window test is folded into the E7 test. So I am dropping the whole class rather than rewriting its assertions.

I remove the class together with its own [TestFixture] attribute. The attribute on ResultScreensFiberTests stays in place. The Values and ValuesOf helpers, the base fixture and the "copper-remote" profile may still be used elsewhere, so I need to check before touching any of them. I should also check whether a using directive now goes unused in this file. No new test is needed. What matters is that the remaining fixtures, such as the fiber-local one, still compile and run.